When one subscriber throws while being notified that a server message has been processed, the rest of the server messages in the same received item are silently dropped. One faulty listener should not stop the following messages from being dispatched.

The dispatcher makes a working copy of the received item as an rxQueItem and walks its server messages inside one try block with a bare catch. After each message it calls OnPropertyChanged(qItem) to signal that processing has finished. Whatever listeners are attached to that signal run inside the same try. So if any of them throws, control jumps to the outer catch and the loop stops. The exception is swallowed, and the remaining messages in the item are never processed. The existing comment says exactly that.

I will wrap only the OnPropertyChanged call in its own try/catch. A subscriber failure is then absorbed at that point and the loop moves on to the next message. I am keeping the outer catch. An exception from the matching logic, such as finding currentHandler, still ends the item, which is reasonable because that points to a problem with the item rather than with one listener. I am updating the comment to describe both cases. A test should attach a throwing listener, feed an item with several messages, and check that every message is still dispatched. A second test should check that a failure during matching still stops the item.